The dish sales detail report can be narrowed to one dish category, but nothing checks that the narrowing holds for both the listed rows and the summary totals. If the total line ignored the category, the page would show one category's dishes beside quantity and amount figures for the whole shop, and nobody would notice. I want an automated check. With sales in two categories on the same bill, choosing one category should list only that category's dishes, and the total quantity and amount should cover only those dishes.

The report comes from ReportBLL.GetCpxsmx. It takes a Hashtable of filters (dateb, datee, spfl, mc, offset, pagesize), returns a page of CpxsmxModel rows and fills a count and a total model through ref parameters. The rows and the total are probably built by separate queries, so the category filter has to be applied in both places. A mistake in only the total query would still give a correct-looking list, and a check of the rows alone would not catch it. This change adds no production code, so the check needs to assert on the total model as well as the rows.

I follow the setup the neighbouring tests use: Databases.Fresh, then DbUpdateBLL().Update to build the schema, then Databases.OpenShop. Into yposmain I insert two categories in tb_spfl, 热菜 (c1) and 主食 (c2), and one dish for each in tb_shopsp for shop S001 (28 and 18). Into yposbill I insert one LS010 sale bill in td_ls_1, dated Now and totalling 46, with two td_ls_2 lines, one for each dish. Putting both dishes on the same bill matters. A filter that wrongly works at bill level would then pull in the other category's line, where separate bills could hide that.

The query covers today from 00:00:00 to 23:59:59, with spfl set to c1, an empty mc so the name filter takes no part, and offset 0 with pagesize 20 so paging cannot drop rows. The test asserts that the only row is 宫保鸡丁, and that total.sl and total.je equal 1 and 28, not the whole-bill 2 and 46. Both checks together show that the rows and the summary agree with the chosen category. If the assertion fails, I look into the filtering in GetCpxsmx.